Career menus can't actually be used yet. Opening a menu only creates an empty handle, and the only way to run a screen command like WritePalmares is to hand-build its command list in code. A menu's script is never read, so no items are listed and a player can't pick one. Opening a career menu should read its script, fill its screen, and list its items. Typing an item's number should run that item, and Back should return to the previous screen. Then the career hub and its Palmares screen would work end to end.

Today, opening a menu through daw sets hxj to a bare ResourceHandle with no commands. The existing test fills Localizer.hxj.hth itself with a WritePalmares entry and an unknown one, then steps dbr over them. That proves RunCommand dispatches to the TournamentData method and that an unknown name reports false, but nothing links a menu's name to its script. RunCommand also knows only the career's methods, so navigation and game calls have no way to run. I want daw, and the return to a refreshed menu, to load Menu/<name>.txt and show it. Choose should map a typed number to a labelled item and run it through dbr.

RunCommand should try menu commands first, then the career's CommandArgs methods, then a reflective match on CGameSys.m_pCurrent and the career. For that last step the arguments are converted to each parameter's type. An optional "> Section Key" target stores the result back into the ini. I'm reusing dbr rather than writing a second command loop. ShowMenu has to stop if a command switches hxj, so the new screen isn't overwritten by the old one's remaining lines.

Edge cases: unknown or non-numeric input should just log a message and leave hxj unchanged. An empty line should redisplay the screen. Methods with byref parameters are skipped in the reflective match. The test should replace the hand-built one. It opens WT_Main, checks that the human is found as 19, and clears Palmares/NbTotalTitle. Choosing 2 should land on WT_Palmares with the total refilled to 0 and Palmares01_n set to GrandSlam. Choosing 9 stays on WT_Palmares, and 1 goes back to WT_Main. This needs WT_Main and WT_Palmares scripts whose item order matches.